When I drag a task, the camera also pans for one frame before it stops, so the view jumps a little under the element being moved. I want the camera to stay still from the first frame any UI element is being dragged, so placing a task is precise.

Each frame, Update collects every UIElementDragger and then, if movable is true, applies touch input, plus mouse input when pcInput is set. Only after that does it loop over the draggers and set movable false when one is moving. The existing comment says as much: the value set there only takes effect on the next frame. So on the first frame a drag registers, movable still holds the previous frame's true, and mouseInput and TouchInput pan the camera together with the dragged element.

The simplest fix is to reorder Update so the dragger loop runs before the input block. I will not add a separate flag or defer the check. movable is then decided from this frame's dragger state before it gates panning. The per-frame FindObjectsOfType stays as it is, so draggers created at runtime still count. One edge case: with no draggers, the loop does nothing and movable keeps its old value, as it does today. A test should check that pressing and moving a draggable task does not shift the camera on the same frame.